Clearing the image downloader list does not stop the old downloaders. They stay hooked to the static BehaviourEvents.ImageGot event, so a later ImageGot can still write into whatever item now sits at an old position. After Clear, and for duplicates that are not added, a downloader should no longer react to ImageGot.

Each ImageDownloader subscribes to the static BehaviourEvents.ImageGot in its constructor and unsubscribes only in its finalizer. The static event keeps a reference to the instance, so the finalizer never runs while the subscription holds. Clear cancels the current download, resets currentWorkingPicture and empties Items, but the cleared downloaders keep handling ImageGot. The add path creates a downloader even when it turns out to be a duplicate and is not added, and that one leaks the same way. I am turning the finalizer into a Dispose on an IDisposable ImageDownloader. Clear will dispose every item before it empties the list, and the add path will dispose a downloader that it drops. I check with "is IDisposable" because Items holds IImageDownloader, and other implementations may not be disposable.

A test should fill the list, clear both the downloader list and the parent collection, add a new item, and raise ImageGot for a trailer whose URL matches the old one. The new item's name must stay unchanged.